When a build query fails, the monitoring window gives no sign of it. A tab just shows a partial or stale list as if it were complete. A failed fill should empty that tab's grid and show the error in its title. Otherwise users make decisions on bad data.

Today AddTab wires a fill handler that just assigns grid.DataSource = getData(). It runs on Load and, for autoUpdate tabs, every timeIntervalInSecond seconds. Until now the build methods such as BuildsOnAgent swallowed their exceptions and returned whatever rows they had, so nothing ever reached the form. Those methods now rethrow instead. An uncaught exception in a Load or timer handler would probably surface as an unhandled WinForms error dialog, perhaps on every tick. So the handler has to catch.

I catch Exception inside the fill lambda. On failure I set DataSource to null so that no half-filled or stale data stays visible, and I set the tab text to the title plus " - failed: " and the message. On success I reset tab.Text to title, so a tab recovers once a later auto-update succeeds. A modal message box would stack up on every timer tick, so I use the title. The tests for the build methods should check that a failed query throws. The recovery path in the form deserves a manual check.